The rendering code in the constant-line class and its collection, and the neighbouring title and stripe drawing code, are hard to read. The view-settings parameter is called E in one place and m_pi in others. The m_pi name looks like a member field even though it is a parameter. Loop variables are single letters like A. Flag enum tests and updates are full of redundant casts such as (ConstantFlag) 0 and (ConstantFlag)(m_flags & ~...). I want these names made consistent and descriptive and the needless casts dropped, with no change in behaviour, so the drawing paths are easier to follow and review.

Right now ConstantLine.Render and ConstantLineCollection.RenderAll take a ViewSettings named E. The foreach loops in RenderAll and MeasureBounds iterate with a variable named A. Elsewhere the same ViewSettings parameter is called m_pi, in DrawTitle on the title class and in DrawStripe, SetRangeAndDraw and DrawAll for stripes. That is the prefix convention for member fields, so a reader looking at m_pi.m_gx easily assumes it is a field. None of these names say what the object is. It is the per-render graphics and view state: it carries m_gx, m_bDetecting, m_brushFill, m_modeHighlight, m_b3DViewVal, m_px3D, and methods like IsType, IsTypeEx, TempValueMarker, SetupForeColor, ApplyHighlight and the stripe-area helpers.

I'll rename that parameter to gr everywhere it shows up in these render paths. It is short, like the old names, so the many call sites stay compact, and it reads as "graphics/render context". It also doesn't clash with the local gx, which stays as the IGraphicsEx pulled out of it. I considered a longer name such as viewSettings, but it would make every one of the dozens of member accesses noisier for little gain. The rename has to be applied throughout each method body, or the code won't compile, so I'll go through every use. In Render that includes the Pareto check, the TempValueMarker call, the 3D and White type checks, the highlight colour setup and the detection fill. The loop variable A becomes line in both RenderAll and MeasureBounds.

The second cleanup is the casts. m_flags is already a ConstantFlag, and the result of & or & ~ on two ConstantFlag values is a ConstantFlag. So (ConstantFlag)(m_flags & ~ConstantFlag.DisableText) and the matching ShowLine and OutsideText setters can drop the cast. The same holds in the title class, where FlagsValue | TitleFlag.IncludeMargin needs no cast back to TitleFlag. The DrawTitle check that casts FlagsValue to TitleFlag before masking with flagToCheck can lose that cast too, since the & works as-is. For the comparison against zero in the constant-line code, I'll compare against ConstantFlag.None rather than (ConstantFlag) 0. That is clearer, and MeasureBounds already uses that style with SetPropFlag.None. This assumes ConstantFlag defines None with value zero; I should confirm that in the enum before relying on it. If it doesn't, I'd add it, and a zero value changes nothing at runtime.

Some tests against literal 0 remain: the DrawTitle flag check and the ConstantFlag.Hidden, DisableLine, ShowLine, DisableText and UseLineColor checks in Render. C# allows comparing an enum with the constant 0 without a cast, so those compile fine. I'll leave them for now rather than widen the change. The m_modeHighlight != 0 test in DrawStripe is the same case. Converting all of them for consistency is tempting, but it isn't needed to remove the misleading casts.

Edge cases are essentially about keeping semantics. Renaming a parameter can't change behaviour unless it shadows a real field. I should check that no class involved has a member called gr or line that the new names would hide. ViewSettings is passed, not stored, so callers need no change. The OutsideText getter and the OutsideText branch in Render must keep exactly the same truth table, and they do as long as None is zero. Other files in the project probably use the same E or m_pi naming for ViewSettings, and I'll look for those so the convention lands consistently.

Tests here are about regressions rather than new behaviour. Toggling the properties backed by DisableText, ShowLine and OutsideText should set and clear only their own bit, leaving other flags untouched. IncludeMargin on titles should behave the same way. A render of a chart with constant lines, stripes and docked titles should produce the same output, both in normal drawing and in detection mode.